During a running level, pressing Escape should open the pause menu and stop time. Today the menu opens and then closes again in the same frame, so Escape appears to do nothing. Escape before the level starts must also leave the briefing menu in place.

MenuButton.Update opens the pause menu on Escape. PauseMenu.Update runs later in the same frame, and today it only checks for an Escape key-up and whether settings are open. It sees the same key-up and closes the menu again. The existing test even notes this and only covers opening through a system pause. PauseMenu.Update also reacts when the menu is hidden. That probably lets Escape during the briefing act as if something were paused. I'll make PauseMenu ignore Escape while it is hidden, or when it was shown in the current frame. To do that, show() records Time.frameCount. I'd rather not depend on script execution order, because it is fragile and not visible in the code. Unity also gives no way to consume a key-up.

I'll extend ASystemPauseOpensThePauseMenuAndEscapeClosesIt in two places. First, Escape before BeginLevel must leave IngameMenu.Instance.MenuVisible true. Second, after Escape closes the menu, a second Escape must reopen it, with Pause.Visible true and Time.timeScale back at 0. I'll also update the test's comment.